PatchManager no longer builds against the downloader it depends on. The downloader now lives inside the BundleManager class in the ResourcesManager namespace instead of its own namespace, and its error values have been renamed. PatchManager also pulls in a post-processing namespace it does not need. Patching must compile and run again so new content can be fetched, checked and reported correctly, including user cancellation.

Right now PatchManager opens the old BundleManager namespace and the URPostProcessingIOS namespace, and it compares results against BundleDownloader.Error.USER_CANCELED and NO_ERROR. BundleDownloader is now nested in the ResourcesManager.BundleManager class. Its Error values are spelled USER_CANCELLED and NONE, with others such as DOWNLOAD_ERROR, DISK_FULL and LIST_NOT_AVAILABLE. The new managed downloader and the tests already use those names, so the old ones no longer resolve. The least disruptive fix is a static import of ResourcesManager.BundleManager. That keeps the short BundleDownloader.Error spelling across the file, so I don't have to qualify every use. Nothing in PatchManager appears to use the post-processing namespace, so I'll drop that import, though I should confirm nothing else relies on it.

The behaviour must not change. In the server file-list callback, a cancellation still cleans up, marks the status FAILED, ends, and fires onError on the main thread with the cancelled value. Any other non-NONE error still goes to _Failed. In the bundle download callback, cancellation and other errors both go to _Failed. The "[USER_CANCELED]" log text stays as it is, since it is only a message. I still need to check that PatchManager uses no other renamed values. Tests should confirm three things: a normal patch run reports no errors, a bad MD5 or a missing list reports LIST_NOT_AVAILABLE and returns the status to IDLE, and a second Start then runs again.